When the customer protections window opens, the first project is preselected, but its property list is not reliably filled in until the user switches projects by hand. The property choices for the preselected project should load as soon as the window opens, exactly once.

Right now the initial load sets ProjectComboBox.ItemsSource and then SelectedIndex to 0 when there are any projects. Loading properties depends entirely on Project_SelectionChanged firing as a side effect of that assignment. That handler is async void, so nothing awaits it. Whether it runs at all during setup, and when it finishes, is outside our control. The property list can stay empty, or it can be filled while the rest of initialization, such as the event type options, is still running.

I'll move the handler's body into an awaitable LoadPropertyOptionsAsync and keep Project_SelectionChanged as a thin wrapper. During setup I'll unhook the handler before assigning ItemsSource and SelectedIndex, rehook it afterwards, and then await the load directly. That way the initial selection can't trigger a second, unawaited load. With no projects the index is -1, and the existing guard on SelectedItem should handle that. A test should check that opening the window with at least one project fills the property options for the first project without any user interaction.